After the player drowns and the game-over respawn puts them back on land, the controller still behaves as if they were swimming, and a jump does not lift them. A respawn should leave the player out of the water and able to jump normally.

Right now SetDivingTime in FPCSwimJS sets isSwimming to the negation of isEnteringWater, whatever state came before. When the respawn teleports a drowned player out of the pool, the underwater trigger probably reports the exit with SetDivingTime(false). That marks the player as swimming on dry land. The water exit in the same step probably has already cleared the other water flags, so the player ends up stuck in a swim state at the respawn point. I could have Respawn clear the swim flags itself. But the trigger messages probably arrive after the teleport, so they would undo that. The surer fix is at the source: a player counts as surfacing and swimming only if they were still diving. Normal surfacing, where isDiving is true, behaves as before.

The existing drowning test in ControllerTests already checks that health drains once the air runs out, so I'll extend it and rename it. It should set health to 1, run long enough for the game-over fade, and then check three things. The player should stand at RespawnPoint0. Neither isSwimming nor isInWater should be set. A Jump key should raise the player above 1.5 within a short run. The related respawn work, where the final steps turn blue again, gets its own test in the world tests.